The cashier's yes/no prompts, such as the discount mismatch warning and the frozen-invoice shift transfer question, pass an icon argument named BradaVan.Question. That name is unclear and probably does not resolve, so CashierDLL does not build. These prompts should show the standard question icon and behave as they do now.

In this file, two MessageBox.Show calls pass BradaVan.Question as the icon. The first warns that the invoice discount percentage, batchDiscountAmount over store, does not match CustDiscountPer, and calls DoExternalDiscount when the answer is Yes. The second asks whether to move an invoice frozen under FreezedSerial into the current ShiftSerial, and focuses gridData when the answer is No. Nothing in scope defines BradaVan as an icon source, so these calls are probably what stops the build. The fix is to use MessageBoxIcon.Question, the argument that MessageBox.Show expects for this overload. I am not adding a local alias or wrapper, because that would keep the unclear name alive.

The same pattern appears in the other cashier partials: the save-changes YesNoCancel prompts, the return-from-invoice question, the clear-customer question and the open-shift voucher-book question. All of them need the same substitution, or the build still fails. Titles, button sets and the branches on the DialogResult stay as they are. A test should check that each prompt still takes the same path: Yes runs DoExternalDiscount, and No on the frozen invoice returns focus to gridData.